After a goods category is renamed in 布品类型, 布品库存汇总表 (the goods inventory summary report) should still find that category's goods when filtered by it. Today the rename shows up correctly in 布品管理, but the report's category filter is not checked to follow the new name. Users filter stock by category and need the renamed goods' stock to appear.

The existing test GoodsListShowsTheRenamedCategoryAndWarehouse renames a category to "Linen" and a warehouse to "Back store", refreshes the goods list, and checks that the GoodsCategoryName and DefaultLocationName columns show the new names. Nothing checks the inventory summary report. That report filters through its own category lookup, goodsCategoryNameLookUpEdit1, which probably reads category names from its own source. That source may not reflect a rename, so filtering by the renamed category could miss the goods. Any fix to how the report loads category names belongs in the report code, which still needs a look.

To cover this, I extend the same test rather than write a new one, since it already sets up the renamed category and warehouse. I post stock for the listed goods by calling ReportFormTests.Stock with a new EnteringOrderDocForm, the GoodsID read from the list, location, and a quantity of 1. Then I open GoodsInventorySummaryReportForm in report mode, set the category lookup to 1, and click search. The test should pin down that exactly one row comes back and that its GoodsName is "Twill".